Across the character model code, values that already have the right type are still wrapped in casts, such as `(uint)master.TypeID` in the character type effect factory. These casts add noise and can hide real type mismatches. Remove them so the code reads cleanly and the compiler checks types directly.

Today the factory loops over the masters and checks `typeIDBuilderMap.ContainsKey((uint)master.TypeID)`. If the key is missing it throws "CharacterTypeEffect type id: {0} is not implemented!". Otherwise it creates the builder through `Activator.CreateInstance` on the mapped type, casting the same ID to uint again. I take `master.TypeID` to be a uint already, probably, since it is used as the map key. The cast then does nothing, and it would hide a later change to a signed or wider type instead of letting the build fail. I drop the cast at both places rather than adding a local variable, because with no conversion there is nothing to name.

The same cleanup goes into the sibling files: `effect.Value` added to `additionalValue`, `Rarity` passed to `UseItemLog`, `traitBookInventoryItem.Count`, and the operator type converted straight to `CharacterTypeEffectOperatorTypes` without going through int. Behaviour should not change. A test should pin down that known type IDs still build the mapped builder and that an unknown ID still throws the same message.